The ec_panel code is cluttered with casts that add nothing. The literal 0 is cast to int, the Side enum is cast to int and compared against 0, and a value read from aLong is cast to long before formatting. This makes the left/right logic harder to read. I want the file to say what it means directly, and the panel should behave exactly as it does today.

In onUpdateStatus, the code chooses between the left and right notify objects, the get buttons and the time label by testing `(int)iSide == 0`. That ties the logic to the numeric value of the enum instead of its name. Comparing against Side.LEFT says the same thing as long as LEFT is the member whose value is 0. That is probably true, since the left slot gets the "12h00 - 13h00" label, but I should confirm it in the Side declaration before relying on it. Elsewhere, `(int)(0)` passed to onSendFoodReceive is just 0. The `(long)` on apackage.aLong[2] in String.Format looks redundant, because the neighbouring line assigns aLong[3] to countDownStrength with no cast, which points to aLong holding longs already. I should still check the element type so the formatted text cannot change.

I am leaving the `(int)` cast on the strength assignment alone, because that one is a real narrowing conversion. Nothing else in the file needs to change. A test should pin down that each Side value still activates the correct notify object and button, and that it shows the correct time string. It should also check that the reward label text is the same for a given aLong[2].